Every payment gateway service writes the top-up mode as a bare literal 5, sometimes with a "//PG" comment and sometimes without. This is the Worldline service among them. Readers cannot tell what 5 means, and the value could drift between providers. The gateway top-up mode should come from one named, shared definition.

In the Worldline service, the partner top-up request built when a payment starts sets Topupmode = 5. The auto-update model built after a successful transaction sets TopupMode = 5. Nothing in this file says that 5 means "payment gateway." The same literal is repeated across the Cashfree, AutoPe, Easebuzz Edu, OpenMoney and UnlimitFt services and the wallet service, and only some of them carry a "//PG" comment. A local const in each class would still scatter the definition. So I am using the shared TopUpModes enum from the AppConstants namespace and casting TopUpModes.Gateway to short at each site. That needs a using for DorlaNia.Payment.Api.Models.AppConstants.

The cast keeps the stored type a short, so the database value should not change as long as Gateway is defined as 5. I still need to check that definition. Every other service assigning 5 needs the same edit so none is left behind. A test should assert that both the top-up request and the auto-update model from Worldline carry mode 5.